When an override is refused because the controller is not connected, the error box appears but the live values stop refreshing and any running recording stops logging. Both should resume as before. Also, after stopping a recording, the displayed log countdown should return to the configured interval, not keep a stale value.

In the override handler, the path where the controller is not connected shows the MO_CanNotOverrideWhenCTRLNotConnected error, clears ShowBusyIndicator and returns early. The timers were probably stopped earlier in the method, before the override attempt, and only the normal path restarts them, so this early exit leaves the screen frozen and logging halted. I will restart them right before that return. StartRefreshTimer runs unconditionally. StartLogTimer runs only when _logTimerStarted is true, so a user who never began recording does not get logging switched on. I still need to check how _logTimerPaused is handled on this path, since a paused recording might get resumed.

In the stop-logging routine, LogCounter is assigned _logCounter, which is probably the running countdown itself, so the display keeps whatever value it last reached. Resetting it to _logIntervel, the configured interval, fixes that. Tests should check that refresh restarts after a refused override, that logging resumes only when it was active, and that the counter shows the interval after a stop.